Reading the configuration from the device overwrites the component's stored configuration as a side effect, even before the caller compares the result. On failure it returns the old configuration instead of a fresh default. The read should only return what it got. Separately, the serial port's default port name is invalid.

Inside the try block, the read method assigns the parsed frame to the `configuration` field instead of the local `result`. Every successful read therefore silently replaces the component's configuration. The final `return configuration` also hands back whatever was current before the call when parsing fails, times out or throws. A caller comparing the returned value with the current one then sees either a copy of itself or a stale value. The fix is to assign to `result` and return `result`. That way failures yield whatever `result` starts out as, probably a default, and the field is touched only where the caller chooses.

A test should check two things. After a successful read, the component's configuration should be unchanged until the caller applies the value. After a timeout or error, the returned object should not be the existing configuration. I also need to check whether any caller relied on the side effect. Unrelated but small, the designer sets `serialPort.PortName` to "COM", which is not a usable port name, so I'm setting it to "COM1".